The method that splits a connection string into key/value pairs names its result variable `dictionary`. That describes the container and not what it holds. Rename it so readers can see the map holds the connection string's parameters. Behaviour must not change.

The method builds a DbConnectionStringBuilder from the connection string. It then walks the builder's keys, turns null values into empty strings through Concat, wraps any value containing a semicolon in single quotes, and collects the results into a case-insensitive Dictionary<string, string>, which it returns. The local is called `dictionary`, so it repeats its type and says nothing about its contents. Callers such as GetOwnerFromConnection read entries like "User" and "Database" from it, so a name like `parameters` fits better.

This is a rename of a local only. The comparer, the quoting rule, the loop and the return stay exactly as they are, so the returned map is unchanged. The local's scope ends with the method, so no references outside this method need updating. Existing tests of the parsing, with mixed-case keys and semicolon-bearing values, should still pass without edits.